The main application window no longer builds against the shared libraries. Several of its dependencies were reworked. The license-status and file-category enums got new member names, the binary serializer is now used without creating an instance, the export settings views moved to another namespace, and a few UI types were renamed. The main form still uses the old names everywhere. It needs to compile again and behave exactly as before: the same status-bar license texts, the same register and delete menu visibility, the same save and open-folder enabling, and the same database editor flows.

The main form relies on a handful of external names. It checks `LicenseStatus.NeedToRegist` to decide whether `miRegisterComp` is visible, and it sets that flag again when the computer link is deleted. It builds a dictionary of status-bar suffixes keyed by `None`, `NeedToActivation`, `NeedToRegist`, `RegistCountExceed`, `DemoModeExceed`, `LongSessionExceed`, `SessionFinalizedByAdmin` and `SystemCriticalError`. It compares `FileCategory` against `CalcFile` and `NewFile`. It calls `new BinarySerializer().Load<DBStorage>(...)` and `.DeepCopy(...)`. All of these now fail to resolve, because the libraries changed underneath the form, not because the form's logic is wrong.

I map each old name onto its new counterpart by meaning. `None` becomes `Ok`, `NeedToActivation` becomes `NoLicense`, `NeedToRegist` becomes `NotFoundComputer`, `RegistCountExceed` becomes `ExceededUsersLimit`, `DemoModeExceed` becomes `LicenseExpired`, `LongSessionExceed` becomes `SessionFinalized`, and `SystemCriticalError` becomes `CriticalBug`. `SessionFinalizedByAdmin` keeps its name. The Russian texts stay exactly as they are, because only the keys move. I also have to make sure every key in the messages dictionary is still distinct. A collision would silently overwrite an earlier entry when the initializer runs, so I check each one against the new enum. For files, `CalcFile` ("opened from disk") becomes `Open` and `NewFile` becomes `New`. That keeps the three affected checks intact. The open-folder item is enabled only for files that came from disk. Save-all also counts any form whose category isn't `Open` as unsaved. The new-file command passes `New` to both `GetTextToNewFile` and `ShowNewForm`. The comments that name the old flags get the new names, so the note about combined flag values falling back to the server message still reads correctly.

For the serializer, I call `BinarySerializer.Load` and `BinarySerializer.DeepCopy` statically in the three database-editor handlers. Creating an instance no longer compiles, and there was never any state to hold onto anyway.

For the renamed UI types, I could rename every use of `FrmEditMain`, the recent-file control, the recent-files service and the work-form tab page throughout this large file. Instead I add using aliases that point those names at `FrmDataBaseEditor`, `CtrlRecentFile`, `RecentFilesService` and `FTabPage`. That keeps the change to this file small and easy to review, and the real renames can happen separately later. The export settings import moves to `MelteRio.UI.Settings.Export`. The `Data.Requests`, `Data.Responses` and `RU` imports are probably unused now, and since they may no longer exist at all, I drop them. I'll confirm nothing in the file still needs them.

Other files in the project are being moved to the same names, including the work form's partial classes. So this form has to agree with whatever the shared libraries export now. In particular, I need to check that every `FileCategory` value the work form sets still lines up with the `Open` and `New` comparisons here.

Beyond a clean build, a test should cover a few things. The status-bar suffix for each single status should equal the current text. A combined flag value should still fall back to the server message. The register item should be visible only when `NotFoundComputer` is set. A freshly created form should enable save-all even when it hasn't been changed, and the open-folder item should be enabled only for a file opened from disk.